Job 25 has no end-to-end coverage yet. When a feeding wears an employee's animal food down to nothing, the game should offer to repair it; if the player says yes and confirms, the item should come back whole on both the game side and the server, for one premium. I want the existing feeding test to cover this, so a regression in the offer, the confirmation or the server sync gets caught. The hunting test also needs fixing: with blank art the kill only lands through the hunt's 120-second fallback, so waiting at the usual frame rate is impractical.

The feeding test currently records the hay's durability, runs the feeding, taps the finish pin, and checks that the game side lost exactly one unit. Nothing in that flow reaches zero, so the repair offer for worn-out equipment never appears. To reach Job 25 without adding a second scenario, I can start the hay at durability 1. The feeding's single unit of wear then exhausts it in the same run that already proves the fur arrives. The important detail is that the starting value must match on both sides. I set the game's `hay.Durability` and also the `Durability` field on the server's record for `emp_3_slot_3`. If only one side were seeded, the server and game would disagree, and any later assertion about the server's value would be testing my setup, not the sync.

Since the wear now ends at zero, the old relative check becomes a pair of absolute checks. The game's hay and the server's slot should both read 0 after the fur count settles. The repair popup should come from the pin's click, so I wrap `pin().OnClick` in `Acts.Popups` with a filter on `RepairEquipmentNotification` and require exactly one. That pins down that the offer is raised by finishing the feeding, not by something that happens to run later. The notification type probably lives in the `Alvario.Stonies.Modules.Equipment` namespace, along with `RepairEquipmentCommand`, so the test needs that import. I still need to check that both names resolve there.

The repair itself goes in two steps. Pressing the notification's option 1 (which I take to be yes) should open a confirmation. I find that confirmation by its `Sender` being the `RepairEquipmentCommand`, and pressing it should send the repair. Before pressing, I read the premium count from the server. I then wait until the server's durability is 10 and check that the game's hay also reads 10 and that premium fell by exactly one. Waiting on the server value and then asserting the client avoids a race in the opposite order. I still need to confirm that 10 is the hay's full durability in the test data.

The hunting test waits for `Alive` to turn false on the server. With blank art, no animation event triggers the kill, so the hunt only ends through its 120-second fallback. At the default frame time that is a very long wait and likely runs past the timeout. `PlayOneSimulationStep` already works around the same issue by temporarily setting `Engine.FrameTime` to 1 and restoring it in a `finally`. Rather than copy that pattern into the test, I will extract it into a `RunUntil(condition, frameTime)` overload on the support class and have `PlayOneSimulationStep` use it. The restore must stay in a `finally`, so a timeout assertion cannot leave later tests running at long frames.

One edge case is that the game's clock apparently caps how much time a single frame advances: at most a third of a second, according to the comment I am writing. A one-second frame therefore does not move the simulation a full second per frame. It still gets through the fallback in far fewer iterations than the default frame time, and it mimics a slow machine, which is a realistic condition to test under anyway.

The test should pin down four things. Durability reaches zero on both sides. The repair offer appears exactly once, and it comes from the pin click. The yes-then-confirm path restores durability to 10 on both sides. Exactly one premium is charged.